The registration test suite has no coverage of what happens after a client is registered. Nothing tests scheduling an exam arrangement for a registration, or checking that registration in at the desk. Both are front-desk flows, and a regression in either one would go unnoticed. I want a test that runs one registration through both steps end to end. It should confirm that lookups by client, barcode and registration return consistent data. It should also confirm the error codes for a duplicate check-in, for deleting a missing record, and for deleting an arrangement that is in use.

The tests in this class already build clients and registrations with the helpers NewClient, Register and Unique, and they check business errors through the ref err string, as the removal-item test does with "记录不存在". What is missing is coverage of Tj_arrangeBF and Tj_check_inBF. Those are the next steps after registration, so I will reuse the same helpers and write one scenario test instead of several small ones. Each step depends on the state the previous step leaves behind.

For the arrangement part, I insert a Tj_arrangeBE with a fixed morning window, which keeps the time comparisons exact. I take back the new id through the ref argument and link it with UpDateTjRegistByTjArrange. Then I read it back three ways. GetArrangeByCid should show the barcode under "体检号" and the end time under "排检结束时间". GetBarcodeByCcode should resolve "C" + cid to the barcode, which is probably how the client code is formed. After UpDate moves the end time by an hour, GetArrangeByRegID should show the new value. That check makes sure the update actually writes through and is not just echoed back. Deleting an arrangement that a registration still references should fail with "该记录不允许删除". I assert that message exactly.

For check-in, I insert a full Tj_check_inBE and then look it up by barcode. The client code should match. The returned "检查序号" and "体检短号" feed the other two lookups. I append a trailing space to the check number on purpose, to pin down that GetDateByCheckInNo tolerates padded input; that assumption still needs a look against the real code. The short-number lookup may return other rows from the same day, so I filter with Select on "预约编号" instead of asserting a row count. GetBarCodeByRegId should round-trip the barcode.

The error edges are a second check-in for the same registration, which should return "E0001", and deleting the same check-in id twice. The first delete should succeed with an empty err. The second should return "E0002". I reset err after each failure I assert, because the variable is shared and would otherwise carry the previous failure forward. No production code needs to change. This is purely additional test coverage.